The implicit conversion operators on our code-list classes store the new instance in a throwaway local before returning it. The local is named Instance, oVal, retVal or result depending on the class, so the files read inconsistently. Make every conversion simply return the constructed value, with no change in behaviour.

Right now, the string and Values implicit operators on urn_de_xauslaender_codelist_azr_artdeseinreiseaufenthaltsverbots_2 each build a new instance into a local called Instance and then return it. The same two-step pattern shows up in the sibling code-list classes, with the local named Instance, oVal, retVal or result. The local is never used for anything else, so it adds noise and makes the classes look more different than they are. I'll return the constructor call directly in both operators here and in the siblings.

Behaviour stays the same. The constructor still runs, and the doc comments still hold: a bad string raises ArgumentException at the assignment, and for a Values argument the check is deferred to Code() or Name(). I'm leaving the constructors and the comments alone. For tests, I want to pin that converting a valid string and a Values member still gives the same Code(), and that an invalid string still throws ArgumentException.